In the attachments workflow, the local variables that decide whether a document skips the type-choice step carry meaningless names ("obability", "flag"). They should say what they hold: the looked-up registry identifier parameter and whether it is present. That makes the branch readable without the comments.

The code rewinds document.Content, asks spes.GetParamValue for TaxParamNames.ЭлектрРеэстрИдПредИЮЛ_01, and stores the result in an object called obability. It then sets a bool called flag when that value is non-null and branches on !flag. Without the parameter, the user picks an attachment type. With it, the inventory view opens directly. Neither name says any of this. "obability" looks like a typo, and "flag" hides that only presence matters. I am renaming them registryId and hasRegistryId, which match the parameter being searched for and make the existing comment about presence-only checks line up with the code.

This is a pure rename within the method. Both variables are local, so only the assignment, the null comparison and the if condition need updating. No behaviour changes: the Position reset, the lookup, the null test and the branch direction all stay as they are. I could inline the null check into the if instead. Keeping a named boolean documents intent better, so I'll keep it. No new test is needed beyond the existing behaviour of both branches.